SignalRecord's structural hash repeats the golden-ratio combine formula by hand, as several other records and unions in the codebase do. One record's copy can drift from the others. The hash should come from a single shared mixing step, with every hash value staying exactly as it is now.

Today GetHashCode(IEqualityComparer) starts from zero. It folds dataType, symbol, address, apiName, deviceName and flowName, in that order, with null strings counting as 0. It then folds apiCallId through GenericHashWithComparerIntrinsic. Each step computes -1640531527 + (value + ((hash << 6) + (hash >> 2))) inline. The same expression appears in ErrorType, ImportPlanOperation and the submodel property helpers, and IOListComparers has its own Combine. I want all of them to call one Mix(seed, value) in Peltemex.Core.RecordSupport.

I am replacing the formula in place rather than adding a private helper to each class, because one shared step is the point of the change. Argument order matters. The running hash is the seed that gets shifted, and the field hash is added. Swapping them would quietly change every value. Field order, the comment, the null-to-zero mapping and the comparer-based apiCallId hash all stay as they are. Arithmetic has to remain unchecked, and the shift has to stay arithmetic so negative intermediates behave the same. A test should compare SignalRecord hashes, including ones with null fields, against values from the current formula. Hashes of equal records should still match.